The screen-to-characters form has a lot of dead weight in its capture and scan routines. There are locals that are computed but never read, a DeskTop instance in start2FC that is built and then ignored before the static Capture2 call, a flag that is set but never checked, and a misspelled height variable (nHeihgt) that sits next to an unrelated nHeight. The wanted result is a cleaner routine with exactly the same output, so that the pixel-scanning logic is easy to read and safe to change later.

In start2FC a DeskTop is built from richTextBoxVstup, but the call that follows is the static DeskTop.Capture2, so that instance is unused. I'll drop it. Whether the constructor has side effects that Capture2 relies on still needs a look. In the scan routine, p0, nVelikost, nKolik, p, p1, nLeft and p2 are assigned and never read. bPismenkoBylo is set to true inside the column loop but never tested. Setting bmp to null right after bmp.Dispose() does nothing useful for a local. All of these can go.

The naming issue matters more. nHeihgt holds richTextBoxVstup.Height - 1 and drives the row loop, while a correctly spelled nHeight holds ClientSize.Height and is never used. Deleting the unused one and renaming the misspelled one to nHeight removes a trap where a later edit could pick up the form's client height by mistake. The loop bound stays Y + nHeight - 3 with the same value as before, so the number of rows scanned does not change. nWidth is no longer needed for nVelikost, but it is still used elsewhere, so it stays.

I'm only deleting and renaming, so the text written to richTextBoxVystup should come out the same. The one point to check is the DeskTop constructor in start2FC. A useful test runs the conversion on a fixed capture and compares the output string character for character with what the current code produces.